The Aster builder-approval request sends the builder wallet address exactly as the raw constant is written, while the signed payload probably uses the checksum form. The two can differ in letter case, so the exchange may reject the approval. Both should carry one identical address.

The static constructor of AsterWalletAuthService converts BuilderWalletAddress once into its EIP-55 checksum form and stores it in _builderAddress. When the approval request is built, though, its Builder field is filled straight from BuilderWalletAddress, so the request carries the raw constant. The comment claims the request uses the normalized value and the signed message uses the raw one. The code does not match that comment, and which form the signing path really uses still needs a check. If the constant's casing differs from the checksum form, the address in the request and the address in the signature stop matching byte for byte. That kind of mismatch is the usual reason a signature fails verification.

I want a single source for the address. The simplest fix is to point Builder at BuilderAddress, which is probably the accessor for _builderAddress. That is better than dropping the normalization, because it keeps one canonical casing no matter how the constant is written. I still need to confirm that the message-signing code reads that same normalized value, and then fix the comment so it describes that. A test should build the signed message and the request together and assert that their builder addresses are equal and in checksum case, even when the constant is all lowercase.